The server's licensing metadata refers to several products by names that differ from our product ID enum, such as PROD_ID_VISUAL_FLOWSHEETING rather than PROD_ID_VSFLW. Those names don't resolve to any known product today. Both naming schemes should map to the same product IDs so the server data can be matched reliably.

Right now the product ID enum has one name per product, for example PROD_ID_VSFLW, PROD_ID_COOLING_WATER_LIBRARY, PROD_ID_DYNAMIC_MODULE and PROD_ID_REAL_TIME_SYSTEM, with INVALID set to Int32.MaxValue as the last member. Anything that turns a server-supplied name into a member by name probably fails for the server's spellings and falls through to INVALID or an error. I could write a separate string-to-enum lookup table, but declaring alias members whose values are the existing members keeps a single source of truth. Name-based parsing then accepts both spellings with no new mapping code, and no product gets a second numeric ID. I place the aliases after INVALID, which needs a trailing comma.

Aliases have side effects. Enum.GetNames lists them, Enum.GetValues returns repeated values, and ToString on a value with two names may return either one. Any code that enumerates the members or turns values back into names for display or persistence still needs a look. A test should parse each server name and check it equals the original member, check that the existing names still parse, and check that INVALID is unchanged.